The per-detail listing reports wrong totals. A detail's total fees shows only one transaction's fee instead of the sum of all its transactions, and the first transaction's fee is left out. Payments or property lines can also vanish from a later detail when their ids were already seen under an earlier detail. Each detail's header and lines should reflect only its own rows.

The reader walks result rows and builds a `persRecList` for each detail. The first row of a detail, where `persList == null`, fills the header and records the transaction id in `transIDs`, but it never reads `ppFees`. Each later row with a new transaction then sets `totalFees` to that row's `ppFees` instead of adding to it. So the header ends up with only the last new transaction's fee. `transIDs` and `persPropIDs` are never reset between details. A transaction or `persId` recorded under one detail is therefore treated as already seen in every later detail, so its payment is not counted and its property line is skipped.

The fix takes `ppFees` from the first row, when it is not DBNull, and accumulates it on later new-transaction rows. I clear both sets where the new `persRecList` is created. That works because the rows of one detail arrive together, and I update the comments to say so. It is less churn than keying the sets by detail id or building new sets per detail. Rows with a null `ppFees` should add nothing. Tests should check three things: a detail with two fee-bearing transactions sums both fees, a single-transaction detail keeps its fee, and two details sharing a transaction or property id each list it.